Bentley.Deliverables.Gateway (104) refers to audit and versioned-item enum members by its own names. Those names do not exist in the BRIRIBEX.Audit enums, so its code fails to compile against them. The enums should accept those names without changing what the existing members mean.

The BRIRIBEX.Audit enums only know their own vocabulary. The template enum has ForwardIncoming, CopyIncoming, CopyOutgoing and NewVersion. VersionedItemAction has None through Restore, numbered 0 to 3. VersionedItemPackageLocation has None, Current and Previous. The 104 gateway code expects names like Forwarded, Versioned, VersionAdded and Removed, plus a few values with no counterpart here: Added, Transmittal and Package, and UserTemplate and SystemDefaultTemplate for templates. I'm doing this the same way as the other enums in this pass. Where a name has the same meaning, it becomes an alias of the existing member, so the numbers stay the same. Where it doesn't, it gets a new value after the existing ones. Renaming members would break the current callers, so I'm keeping the old names.

There are edge cases. The template enum has no explicit numbers, so the new members continue on from the last named member before them, and that needs a check. Aliases make Enum.ToString and parsing ambiguous, so any serialization or storage of these enums by name still needs a look. A test should check that each alias equals its target and that the new values don't collide with existing ones. The gateway helpers that use these names also need to be updated.